Once the main page (Master) is shown, Backspace, Alt+Left or the mouse's back button can still navigate back to the splash pages that came before it. The main page should be the true root of the navigation journal, so that no back gesture ever returns to the splash.

Today Master's doc comment says back navigation is refused while it is shown. That refusal probably covers only the title bar's back button. The splash entries stay in App.NavigationWindow's journal, so the window's built-in back commands (Backspace, Alt+Left, mouse back) can still pop to them. Blocking each of those inputs one at a time would be fragile and easy to get incomplete. Emptying the journal removes the cause: nothing is left to go back to.

I'll put it in the one-time init path, right after inited is set, by calling RemoveBackEntry while CanGoBack is true. That drops every earlier entry, not just the most recent one. The inited guard means a later return to Master doesn't repeat it, which is harmless anyway. I still need to check that the title bar's own back handling keeps working when CanGoBack is false. A test should confirm CanGoBack is false after Master initialises, and that a keyboard back command leaves Master shown. I'll update the class comment to match.